The RPC service files look up the session's project by name through several differently named `ProjectServerCache` methods. In this file it is `GetProjetAvecErreur`; elsewhere it is `GetProjetParNom`, `ObtenirProjetAuNomDe` or `ChargerProjetServeur`. Callers should use one consistent lookup so the service code is coherent and compiles cleanly against the cache.

Two handlers in this file take the session's project name from `sessionServeur.GetJeton().NomProjet` and resolve it through `ProjectServerCache.GetProjetAvecErreur`. One of them first builds `groupeAEnregistrer` from the request. Both unwrap the result with `TryGetRetour` and return `ToProto()` of the failure when it does not resolve. Other service files reach the cache through other names for what is probably the same lookup. The cache is converging on a single `GetProjet` entry point that returns a `RetourAvecErreur<ProjetServeur>`, so every call site has to point at it. I am only renaming the call. I keep the `TryGetRetour` check and the early error return exactly as they are, so a missing project still returns its error unchanged.

I need to confirm that `GetProjet` really returns the same wrapper type. If it does not, the `var` here will hide a mismatch. I also need to check that no call site anywhere still uses one of the old names. The same pass makes `ServicePersistanceMySystemServeur` partial and fences duplicated overrides behind `DOUBLON`, which needs checking for double definitions. A test should pin down that an unknown project name still yields the error proto and that a known name proceeds normally.